When a listener is removed on another thread while the watcher is sending folder updates, other listeners on the same watch can miss their update, because removing an entry mid-loop shifts the ones after it. Stopping the watcher thread can also race with AddListener starting a new one, so a fresh thread may be joined by mistake or lost. Every listener still registered should get its update even when another listener is removed at that moment. Starting and stopping the watcher thread should stay consistent when both happen at once.

The update loop in the watcher thread walks each watch's Listeners by index and calls m_Owner.SendFolderUpdated for each. It holds Misc.MonitorObject, but not m_MonitorObject, which is probably the lock that listener changes take. So a RemoveListener on another thread can drop an entry while the loop is between indices. With "first" and "second" registered, removing "first" during its own callback moves "second" down to index 0, and the loop moves on to index 1 and skips it. StopThread has a similar problem: it reads RunThread, clears it and joins m_Thread with no lock at all. AddListener can start a thread in the meantime, and that new thread can be joined or nulled out by mistake.

I'll put the listener loop under m_MonitorObject, nested inside Misc.MonitorObject. A remover on another thread then waits until the updates have gone out. A remover on the same thread still gets in, since Monitor is re-entrant. In StopThread I'll read the flag and the thread and clear both under m_MonitorObject, then Join and Abort outside the lock. Joining while holding the lock could deadlock, because the loop now needs that lock to finish a pass. The lock order is always Misc.MonitorObject first, then m_MonitorObject. I still need to check that no other path takes them in the reverse order.

The test should give a watch two listeners and, from the callback for "first", remove "first" on another thread, waiting at most 500 ms for it. It should then dispose the watcher and check that "first" and then "second" were each heard once.